Opening a project file while tool windows from the current project are open leaves them behind. The holder notes window, for example, stays visible and still refers to holders that no longer exist. Opening a file should close every window tied to the old project, and the open-project test should prove this instead of starting from an empty project.

OpenFile currently closes only MdiChildren. Windows shown with ShowOwned, such as HolderNotes.Instance, are owned forms and not MDI children, so they survive the project swap. I'll have it close OwnedForms along with the MDI children rather than naming each singleton. That way any future owned window is covered too. Both collections probably return array snapshots, so closing forms during the loop should be fine, but I want to confirm that. UpdateProjectTree clears and rebuilds the nodes, and clearing a selected node probably raises AfterSelect against stale holders. I'll detach the handler while rebuilding.

The existing test hides the bug because it assigns a fresh DataProject before calling OpenFile. The test will instead keep the current project and add a holder with Signals.Holder. It will refresh the tree, select the first node, and open the notes window through notesMenuItem. After OpenFile it will assert that MdiChildren is empty and that HolderNotes.Instance is not visible. Later in the test I'll reuse the same tree reference when checking the "Udar" node.